In the encampment setup code for class characters, two local variables have names that tell a reader nothing. `meshName2` holds the name of the outline mesh. `meshName3` holds a material name, not a mesh name, which is actively misleading. Anyone changing the SN collab skin branches has to trace each variable to its use before they can tell what it selects. Please give these locals names that say what asset they pick. Behaviour, asset names and load paths must stay exactly as they are. The goal is only readability in the class-character code.

At present the encampment wrapper builds two asset names from `IsSnCollabSkin`. The first is "md_Encampment_sn_Outside" or "md_Encampment_outside". It is loaded as a Mesh through the ClassCharaMesh path and assigned to the MeshFilter on `outSide`, the wrapper's first child. The second is "mt_Encampment_sn_Frame" or "mt_Encampment_Frame". It is loaded through the ClassCharaMaterial path and cast to Material as `frameMat`. The only problem is naming. `meshName2` and `meshName3` read like numbered leftovers, and `meshName3` describes its value wrongly, because that value is a material.

I'll rename them `outsideMeshName` and `frameMaterialName`. Each name follows the asset prefix (md_ for mesh, mt_ for material) and the object it feeds: the outside mesh and the frame material. `texName` already says what it is, so it stays as it is. I also considered removing the locals and inlining the ternaries into the LoadObject calls. Those lines are already very long, though, and a named local keeps the SN-versus-default choice next to its "烏賊の場合" comment. Renaming is the smaller and clearer change.

This work sits alongside similar renames in the spine class-character code, where locals such as `gameObject2`, `item` and `component` are becoming `sideObject`, `child` and `meshRenderer`. I'll keep the style consistent across both. Here the renamed variables are locals used once each, so the only references to update are the two GetAssetTypePath calls. Nothing outside this method can see them. Before finishing I'll check that no other local in the method already uses either new name, so the rename can't shadow anything or fail to compile.

No new test logic is needed, because the string literals, path types and flags passed to LoadObject all stay unchanged. A check on encampment setup should confirm two things. With `IsSnCollabSkin` false, the outline mesh and frame material still load from the default names. With it true, they load from the sn variants. In both cases `frameMat` should still get its texture from the matching `texName`.